In the spreadsheet's color-scale conditional formatting dialog, the preview does not follow the user's edits. Changing the low, middle or high point color, or switching between the 2-color and 3-color style, leaves the preview stale. The preview should update as soon as any of these values change, so users can see the result before they apply it.

The connector switch assigns edtFormatStyle, edtLowPointColor, edtMidPointColor and edtHighPointColor from their targets and then returns. It attaches nothing, so edits to these editors never reach the preview Border. The fix is to subscribe each editor's EditValueChanged where it is wired up. Low and high colors get LowPointColorChanged and HighPointColorChanged. The mid color gets MiddlePointColorChanged. The format-style combo also gets MiddlePointColorChanged, because switching between the 2-color and 3-color scale is really a question of whether the midpoint shows in the preview. Reusing that one handler avoids a separate style handler that would repeat the midpoint logic.

The handlers probably live in the form's code-behind, which is among the other files that change. They have to read the current style and colors and tolerate the preview, or a later editor, not being assigned yet, since the connector cases may run in any order. A test should check three things: changing each color updates the matching part of the preview, switching to a 2-color scale hides the midpoint, and switching back to 3-color shows it.